Printing a multi-page document goes wrong after the first page. Under Mono the same Graphics object is handed to every page, and each page's placement builds on the previous one, so later pages land in the wrong place on the sheet. Printed pages should also look like the PDF export. Every page should come out sized as large as it fits, centred in the printable area, exactly as the first one does, in both preview and real printing.

Right now PrintDocument_PrintPage works out the printable area, picks a scale that fits the page size into it, and calls TranslateTransform on e.Graphics to centre the page. It then paints through PageViewWin_OnPaint with a temporary View. Nothing undoes that transform. On Mono the graphics passed to the next page is the same object, so the translation piles up and page two onward drifts off-centre. The fix is to save the graphics state at the start of the handler and restore it before returning. I prefer that to a ResetTransform, because Save/Restore also gives back anything the paint path changes, such as clip or other settings, and it does not assume the device's starting transform is the identity.

I also want print output to match the PDF export. So instead of painting through the on-screen view path, I render the page to a bitmap with Module1.RenderPage at kPdfDpi and draw it scaled into page.Width × page.Height × scale. The HasMorePages logic stays as it is. The existing test should loop over two pages on one shared Graphics, clearing it between pages. It should assert that HasMorePages is true and then false, and that on both passes the page's white band runs from about y 221 to 878, with transparent pixels just outside it. That pins down the reuse bug directly.